The audio code is hard to read because of noise that does nothing: every argument to the status string's format call is explicitly cast to object. Clean this up so the diagnostic text is easier to read and maintain, with identical output.

The status getter builds a diagnostic string with string.Format, passing ten values: sample count, mixer frequency, format, channels, buffer frames, device name, mixer channel, the Paused/Playing/Stopped state, volume and playback rate. Each one is wrapped in an (object) cast. With that many arguments the call binds to the params object[] overload, so the compiler boxes each value anyway. The casts add clutter without changing anything. Dropping them keeps the same boxed types, so format specifiers like {2:X4} on MixerAudio.Format still apply to the same underlying value.

This is part of a wider readability pass. Elsewhere I am replacing the bare 0xFFFFFFFF device id with MixerAudio.SystemDefaultDevice, dropping a redundant double cast, and inlining a one-use local in QueueSound. A test could compare the status string before and after for a known sample buffer and state. It should match character for character, including the hex format field.